The ambient sound picks the wrong behaviour in two places. Scene 17 is meant to switch to the act1 ambient only once Podval.knockPodval is non-zero, but it switches to act1 whether or not the knock has happened. Also, scene 15 below progress 51 pans the ambient to the right, and that pan carries over into whatever scene comes next instead of going back to centre. Scene 17 should wait for the knock, and every scene other than that scene 15 case should play the ambient centred, so the soundscape matches the story and doesn't sound lopsided.

The act1 branch in FonSound tests several scene ranges joined with ||. One of them is "buildIndex greater than 15 and less than 24", and a separate clause covers "buildIndex equals 17 and Podval.knockPodval is not 0". Index 17 already lies inside 16 to 23, so the first range accepts it no matter what the knock flag is, and the knock clause can never make a difference. That explains why scene 17 gets act1 before the knock. The fix is to exclude 17 from the range with an extra "not equal to 17" test. Then the knock clause is the only way scene 17 can reach act1. I could move 17 out by splitting the range into 16 and 18 to 23. Adding the exclusion changes the condition less and leaves the knock clause readable as it is. The rest of the guard stays untouched: the clip-name check against "act1" and MainScript.GamePorgress below 59. Where scene 17 ends up before the knock depends on the later branches, and I should check that it doesn't fall into some other clip unintentionally.

The pan problem has a similar cause. The volume block sets panStereo to the right for index 15 when progress is below 51. Nothing puts it back, so the AudioSource keeps the right pan after leaving that scene. Each other branch could set the pan to 0 itself, but that means many edits and is easy to miss when a branch is added. Instead I reset panStereo to 0 once, just before the volume decisions. The scene-15 branch then sets it right again where it applies. I'll also extend the comment to say that every other scene plays centred.

Edge cases: re-entering scene 15 below 51 must still pan right, because the reset runs before that branch. Scene 15 at progress 51 or above should now be centred, including when arriving from an earlier visit that panned it.

A test should cover several cases. Open scene 17 with knockPodval at 0 and check the clip is not switched to act1 by this branch. Set knockPodval non-zero and check that it is switched to act1. Visit scene 15 below progress 51 and check that panStereo is right. Then move to another scene and check that panStereo is 0.